The Baccarat v1_0 manager file is missing namespace imports for the service-contract and argument types its code refers to, so those references don't resolve unqualified and the client project won't compile cleanly. The file should build without writing full namespace qualifications.

Today this manager file in CALVATRO.VALNODEX.Client.Casino.Baccarat.v1_0.Managers imports ServiceTypes, ServiceTypes.Types, the Casino types and the Baccarat DataItems namespace. It does not import ServiceTypes.Arguments, ServiceContracts, or the Baccarat v1_0 ManagerArguments namespace. Names the code probably takes from those namespaces therefore fail to resolve. Sibling manager files have the same kind of gap, so I'm fixing this one as part of a sweep across the casino managers.

The fix is to add the three missing using directives rather than fully qualify each reference. That matches how the file already imports everything else and keeps the member code unchanged. ServiceContracts may hold no types yet, and a using for an unknown namespace is itself an error. So I'm relying on the companion file that declares empty namespaces to make that line valid. I should check that the new imports introduce no ambiguous type names. The real test is a clean build of the client project with no unresolved-name errors in this file.